When Escape (or another key) is pressed in one of the editable Options combo boxes, Mono clears the selection but keeps the text. The next-word popup then fails because the word-list loader reads the selected item. The popup should keep working from whatever section and language pair the combos display.

LoadOptionsWordList reads tabOptions_drpWordSection, tabOptions_drpLangFrom and tabOptions_drpLangTo through SelectedItem.ToString(). These are editable combos. Under Mono, a key press in the text part, Escape included, drops the selection and leaves the text. SelectedItem then becomes null, and the ToString() call throws before GetListBySection ever runs. The visible text is still the right section and language name, so reading Text is the direct fix. languageFrom and languageTo stay static so NotificationForm can pick up the pair. I would rather not try to restore the selection after each key press, since that fights the toolkit's own handler.

One edge case: Text could hold free-typed content that matches no section. That would probably just yield an empty list from GetListBySection, but it still needs a look. The test should set "Hard Words"/RU/EN, send Escape through OnTextKeyPress on all three combos, call menuNextWord_Click, and assert that the popup's upper word is "luna". The grid reload in the word manager is being fixed alongside this so it clears old rows before rebuilding.